The balance (scale) product form does not work properly in add or edit mode. The edit area and its group panel can stay hidden when the user starts adding or editing a drawer entry. The view object the form relies on is never created, so code that uses it can fail. The price-type and product lists keep their IDs as text, which probably does not match the numeric IDs the form compares and saves. The form should open a usable edit area and handle those IDs as numbers.

In the constructor, objDBBalanceKala and objDBBalanceSetting are created through objDBFactory, but VBalanceKala is never assigned. Any later use of it, such as in Fetch or when reading the current drawer row, probably dereferences null. I create it in the constructor, next to the other data objects, as a plain new clsViewBalanceKala(). That keeps it alive for the whole lifetime of the form and avoids rebuilding it on each mode switch. I still need to check whether it has to be refreshed before each Fetch.

The Add handler sets VEditMode to EnEM.Add, calls SetDefault and Fetch, then focuses TxtOldID. The Edit path loads through SetKala and SetBalance and calls DoEnter. Neither path makes pnlEdit or newUCGroupPanel1 visible, so the controls the user needs can stay hidden. I set both to visible right after the mode setup in each path: after Fetch in Add, and after DoEnter in Edit. DoEnter and SetDefault might hide them again, so the order matters. I still need to check whether Escape or Delete hides them again, so the panels do not stay open after leaving a mode.

The loops that fill the price-type and product lists read "ID" with ToString. Converting with Convert.ToInt32 gives list items a numeric key, so selecting or matching by TypePrice or the product ID probably compares like with like. A null or non-numeric ID would now throw, which seems acceptable for a key column. Tests should cover opening Add and Edit with both panels visible, the view object existing after construction, and a list selection matching a stored numeric ID.